The check dialog (008) filters results by a hint type and tells apart several error locations, including text editor, payment instructions, sealing and fitter. CheckResult's enums have no members under the names the dialog uses, so the dialog cannot refer to them. Those names need to exist and map to the right existing values.

Today CheckResult's first enum has ErrorMessage, Lock and OrdersLockror, where both Lock and OrdersLockror map to Bearbeitungssperre. There is no hint member. ErrorLocation covers ArtikelKonfiguration, SchliessFunktionen, EGruppen and a few others, and probably also AuftragsKopf and LieferPositionen, since new members are set to those values. The check dialog (008) filters by a hint type and jumps to the order head and the delivery items under English names. It also tells apart text-editor, payment-instruction, sealing and fitter locations. None of these names exist here, so the dialog has nothing to refer to.

I add Hint as Hinweis. I add TextEditor, PaymentInstructions, Siegeln and Monteur as their own values, even though no check reports them yet. For the jump targets I make Order and OrderHead aliases of AuftragsKopf and Delivery an alias of LieferPositionen. That keeps them equal to the existing values, so checks that report AuftragsKopf still land where the dialog looks. The type holding Hinweis is not visible, so I still need to check that Hinweis is a valid constant there.

Because the new location members have no explicit value, they take the next numbers after EGruppen. Appending them at the end keeps existing values stable, but I should check whether these values are stored or persisted anywhere.

Aliasing has a side effect. ToString and Enum.GetName on AuftragsKopf may return Order or OrderHead, and the same goes for LieferPositionen. Any code that compares names or fills lists from enum values needs a look.

A test should pin down three things. Order and OrderHead must equal AuftragsKopf. Delivery must equal LieferPositionen. The values of the members that already exist must stay the same.